The error handler's call sites name the same things differently. Log context appears as operationName, scope, source or context, the user message as summary or context, and the exception as exception. Every caller should use one consistent set of parameter names, so call sites read alike and keep compiling against the handler.

The diagnosis run in AppDiagnosticDialog calls ErrorHandler.RunAsync with named arguments operationName and appId. Other callers pass scope, source or context for the same value. The handler's signature is being settled on userMessage, logContext, detail and ex, which is probably what the other components are being moved to. So this call has to switch too. The label "AppDiagnosticDialog.RunDiagnosis(AppId)" becomes logContext, and AppId, which was the appId argument, goes into detail. I could keep old names as overloads or aliases, but that keeps the drift alive, so I rename at every call site instead. The Microsoft.JSInterop using is added alongside, probably for other code in this dialog. I should still check that it is actually needed there.

Nothing changes behaviourally here. The same message, context string and identifier reach the handler. The thing to verify is that detail really is the handler's slot for extra per-call information, so AppId still ends up in the log. A test should confirm that a failing DiagnoseAsync yields a null report, logs with this logContext, and surfaces the localized "AppDiagnosticDialogRunFailed" text.